When a raid is won with three stars, it ends itself two seconds later. If the player ends the raid themselves during those two seconds, it gets stopped a second time and the result is probably reported to the server twice. A won raid that the player ends early should be reported exactly once.

When the star count reaches 3, the code starts DelayedExitRaid(2f) on GameLogic.Instance and doesn't keep the handle. The coroutine waits two seconds and then calls StopRaid unconditionally. StopRaid can also be triggered by the player ending the raid, so during that window StopRaid runs twice: it unloads character resources, re-enables TouchController and, probably further down, sends the raid result. The coroutine lives on GameLogic rather than this controller, so stopping the raid does nothing to cancel it.

I'll keep the Coroutine returned by StartCoroutine in a field. At the top of StopRaid, if the field is set, I'll stop that coroutine on GameLogic.Instance and clear the field. Inside DelayedExitRaid, the field has to be cleared before it calls StopRaid. Otherwise StopRaid would call StopCoroutine on the coroutine that is currently running it. I'd rather cancel the timer than add a general "already stopped" flag, because the timer is the only source of the double stop I know of here. The test should win with three stars, end the raid straight away, run well past the two-second delay, and check that exactly one raid reached the server.